The account-type enum, ContaTipos, carries many alias members that share a value with a real type: Apoio, ArtigosApoio and ContaArtigosApoio for Artigos_de_apoio, Manuais for Livros, Subsidios and SaldoSubs for Subsidiada, Visitas for VisitasEstudo, Cliente and Consumitions for Normal, and others. Code uses these names at random, so one type is written several ways. Turning a value into a name (for example in config parameters) also gives an unclear result. The aliases are to be dropped so each type has one name. Every caller, including the user-tools screen, must then use the canonical names and behave exactly as before.

In this tools form, the account-selection code uses aliases in three places. The Apoio-mode filter and MovimentosUltimosXDias compare against ContaTipos.Apoio. The Outras-mode filter keeps accounts of type Manuais, Subsidios or Visitas, depending on chkManuais, chkSubsidio and chkVisitas. The deactivation step checks conta.Estado against EstadoContaTipos.Activo before it sets Inactivo and calls Update. Once the ContaTipos aliases are gone, these lines stop compiling. Activo also appears to be a non-canonical spelling. The state enum's canonical member is probably Activa, but I still need to check that it exists and holds the same value.

The cause is the alias members themselves. When several enum names share one value, C# does not define which name ToString or the debugger shows. That matters where the code stores or displays a ContaTipos as text, as the config params code does with its fallback. I could mark the aliases Obsolete and migrate slowly, but that keeps the ambiguity in place. I prefer to delete them and move every caller to the canonical member in the same change.

Each replacement maps to the same underlying value the alias pointed to. Apoio and the other Artigos aliases become Artigos_de_apoio, Manuais becomes Livros, Subsidios becomes Subsidiada, and Visitas becomes VisitasEstudo. Compiled behaviour in this form should therefore not change. The RemoveAll predicates, the MovimentosUltimosXDias early return and the deactivation condition keep the same structure; only the names change. The risk is elsewhere. Any persisted or compared string produced from an alias name, such as "Consumitions" or "Apoio", would no longer parse back through Enum.Parse, so stored parameter text probably needs a look. Other forms, import partners and product screens reference aliases too and have to move at the same time, or the solution will not build.

A test should confirm that each canonical member keeps its numeric value, so persisted integers are unaffected. It should also check that ToString on Normal, Subsidiada, Livros, Artigos_de_apoio, VisitasEstudo and Suplementos returns exactly those names. For this form, a check that the Outras filter keeps the same types for each checkbox combination, and keeps nothing with all three unticked, would pin down that the rename did not change the selection.